Voiding a supplier payment from the payables records window misbehaves when the invoice the payment was applied to has since been deleted. The void is refused, which is correct, but the database transaction opened for it stays open, so every later save is silently drawn into it and never committed. The refusal should still show "该记录不允许作废：关联票据不存在", leave the payment un-voided (已红冲 = 0) and leave no transaction open.

The void routine walks the payment's detail rows. For each one it loads the linked inbound invoice through biz_Piao_In.Query_oByID, then takes back the paid amount and discount. When the invoice is missing it returns the string "关联票据不存在" straight out of the loop. When Modify fails it returns "修改关联票据失败" the same way. These early returns probably skip the rollback, which presumably sits in the routine's catch path, so _db.DbTransaction1 stays set. The customer-collection twin has the same return on a missing outbound invoice. I could add a rollback before each return, but that scatters transaction handling over every exit. Throwing instead lets the one existing failure path do the cleanup. I still need to confirm that the catch really rolls back and passes the exception's message on, so the user still sees the text after the "该记录不允许作废：" prefix. I'll change all three spots, both messages on the supplier side and the missing-invoice one on the customer side.

The test creates a supplier, buys goods on credit and pays 40 against the bill through Save_Transact_供应商_对采购票收款. It then deletes the t_Piao_In row and voids the payment from FrmQ_往来记录_应付 with the 往来记录_应付作废 right. It should check three things: the exact refusal message appears, 已红冲 stays 0 on the 付款记录 row, and DbTransaction1 is null afterwards. That last check is what actually catches the leak.